When combined results are output, the number-error check blocks on the wrong errors. It blocks on unscored cells, which should only ask for confirmation. It lets roster mismatches and duplicated numbers through. Output should be held back only by counted grade/class/number problems: not in the roster, the same number twice, too many marks, or no mark.

The check reads each error row's judgeType and parses errorCount from its string form. When the count is positive and the type matches, it appends errorTypeName. The current condition tests notScoring twice, along with multiMarkError and noMarkError. So an unscored cell blocks output as if it were a number error, even though a separate ungraded check (Output_UngradedErrorCheck) probably handles it by asking for confirmation. Meanwhile nameListError and duplicationError never block output at all. The doubled notScoring suggests the second slot was meant for a different type.

I'll replace the two notScoring tests with nameListError and duplicationError. Types such as markRangeError stay ignored. The int.Parse of errorCount still throws on null or non-numeric values, and I'm leaving that alone. The test should add roster and out-of-range rows, include an unscored row, and pin the exact text: the positive-count blocking names in row order. That means the zero-count no-mark row and the range and unscored rows are excluded.